The meta classes still identify themselves through the old UbiMetaKind constants. The domains use the shared Category enumeration. UbiClass should be described by the Category value for classes, like the other meta types, so category checks work the same way across the kernel. Unused Statistics imports should go too.

Right now both UbiClass constructors pass UbiMetaKind.META_USERCLASS to the base constructor. That covers the normal one taking world, type and name, and the internal one kept only to record invalid classes reported by the server. The new domain types such as UbiBoolean.Domain pass a byte cast of a Category member, for example (byte)Category.Boolean. So the base constructor probably takes a byte kind now. I want UbiClass to follow the same pattern and use (byte)Category.Class. I won't keep a parallel mapping from UbiMetaKind, since that leaves two sources of truth for the kind. Both constructors need the change together. The invalid-class one still has to report itself as a class.

The using for Valdera.Kernel.Statistics looks unused here. The same cleanup applies in a sibling Meta file. I still need to check that _statisticsItemName doesn't rely on anything from that namespace. Other code that compares a kind against META_USERCLASS probably has to switch to Category.Class, and I need to look for it. A test should build a UbiClass through each constructor and assert its kind equals (byte)Category.Class.